Client code sends requests to the server with bare numeric message IDs such as 1261, 1256, 1254 and 1266 passed straight to AppInvoker.CallServer. Nobody can tell which message a call sends without looking the number up, and a mistyped number builds fine and sends the wrong request. The union build panel and the other panels that call the server this way should name the message they send, without changing which ID goes over the wire.

Right now CUnionBuild sends four requests by literal number: 1261 for the final-top info (CSMsgReqFinalTop), 1256 for the group tip, 1254 for the group news list, and 1266 for the group boss info. The payload type gives a hint, but the number itself tells a reader nothing. Some call sites elsewhere carry comments like "1256 is the server call ID for the group tip request" to make up for this. I plan to replace each literal with the matching MessageKind member, cast to int, because CallServer takes an int. That gives ID_C2S_REQ_FINAL_TOP, ID_C2S_REQ_GET_GROUP_TIP, ID_C2S_REQ_GET_GROUP_NEWS_LIST and ID_C2S_REQ_GROUP_BOSS_INFO here. I prefer this over adding local named constants in each panel, because the enum already gathers the protocol IDs in one place and is shared by every caller.

The key risk is an enum member whose value is not the old number. Then the client would quietly send a different message. So for every replacement I still need to check that the MessageKind value equals the literal it replaces. The same group-tip ID is also used in UI_CityMainLogic, and 1115 and 1185 each appear in two panels, so those must map to the same members. The same swap goes through ShopSell, UnionShop, CChatNew, WorldMapProp and the other callers. Where a comment quotes the old number, that comment probably needs a look. A test should show that each MessageKind member used has exactly the numeric value it replaces, so behaviour on the wire does not change.